The shop and reward tests only check the outcomes they assert. They never notice when the engine logs an exception or error along the way, because only the run scene's boot captures the Console. The upgrade shop page is also missing its money and pop-tart counters, so the code that fills and shows or hides them is never exercised. The shop and reward scenes should capture engine errors the way the run scene does, so each test can assert that nothing went wrong. The shop page should carry both counters in their trays, and the test should check that with no pop-tart the pop-tart tray stays hidden and the card still reopens cleanly.

Today RunScene.Boot redirects the Console into a StringWriter, and RunScene.Errors and NoErrors read from that writer. ShopScene.Boot and RewardScene.Start build their own UIRoot through Program.BuildUIRoot and never touch the Console. Any exception the shop or reward code logs therefore goes unseen. I could call RunScene.Boot from those scenes, but that builds the run's whole page list and HUD, which these scenes don't want. Instead I'll pull the Console redirect out of RunScene.Boot into its own RunScene.Capture. Boot keeps calling it. ShopScene.Boot and RewardScene.Start call it first, before BuildUIRoot, so that anything logged while waking the pages is caught too.

ShopScene.Shop builds the tab, the cards, the badge and KeyText1, but nothing for money or pop-tarts. Those counters probably live in the real shop, and I expect the shop code to look them up by name. I'll add a "money" object inside a "moneyTray", with UIItem, tk2dTextMesh and ShopMoneyField. I'll also add a "poptarts" text inside a "poptartTray", since the tray is the parent the test checks for visibility. The pop-tart counter likely pulls in the poptartNotif popups, so the shop tests boot with "poptartNotif" and "poptartNotif2" as well. I'll note that in the header comment.

Each shop and reward test should end with RunScene.NoErrors(). The browse-and-buy test should also check two things with zero pop-tarts. After a second it shows "0" and the pop-tart tray is inactive. Selecting the card again shows level "1" on the detail card without logging an error.